Several methods in the bank-to-bank request service store the row count returned by `SaveChangesAsync` / `SaveChanges` in a local called `num`. The name says nothing about what the value is. Readers have to trace it back to the save call to understand conditions like `num > 0` that decide whether a DTO, `true`/`false`, or a broker message comes back. I want that local to have a descriptive name wherever it appears in this service, so the save-result checks read clearly. Behaviour, return values and the comparisons themselves must stay exactly as they are.

Across this service, every write path ends the same way. The code opens a `dbContextScope`, mutates or adds entities through `_bankToBankRequestRepository` or `_bankToBankRequestEntryRepository`, saves, and assigns the returned count to a local named `num`. It then derives the method's outcome from that local. In the request-creation path, `num > 0` decides whether `bankToBankRequest.ProjectedAs<BankToBankRequestDTO>()` is returned or null. In the authorization path, `num > 0` becomes `saved` and then `result`, which gates whether anything goes to the broker. The verification, rejection, exception-raising and posting paths set `result` or `result2` from `num > 0`. The two entry-updating paths use `num >= 0`. The exception-raising path calls the synchronous `SaveChanges`; the rest await `SaveChangesAsync`.

The problem is only readability. `num` is an unclear name, and because these checks carry real meaning, the reader has to keep remembering that it is a persisted-row count. The nearby comments already explain things in terms of "a save that writes no rows". The variable should say the same thing.

I'll rename the local to `savedCount` in every one of these methods, and only that. I considered folding the call straight into the comparison, for example `result = await ...SaveChangesAsync(serviceHeader) > 0`. That would remove the local altogether, but it packs an await, a save and a comparison into one expression and makes the result harder to inspect while debugging. In the authorization path it would also make the existing `saved` bool feel redundant and invite further restructuring. A named local keeps every method's shape the same, and I can apply it identically in all eight places.

I must not touch the comparisons. The `>= 0` checks in the two entry-update methods stay `>= 0`. The `> 0` checks stay `> 0`. The synchronous save stays synchronous. Whether `>= 0` is the intended test for those two methods deserves its own look later, but changing it here would turn a rename into a behaviour change. The comments about null returns and queueing only on success still describe the code accurately afterwards.

The main mechanical risk is a name clash. C# rejects a local that shadows another local or parameter in an enclosing scope. Several of these methods nest the save inside `using` blocks and `if` branches, so before renaming I'll check that no method already declares `savedCount` at any level around those saves. In the authorization method, `saved` already exists next to it. The two names differ, so that is fine, but I'll confirm nothing else there is called `savedCount`. Nothing outside these method bodies refers to these locals, so no other file needs to change.

Tests should pin down that nothing moved. When a save writes at least one row, request creation returns a projected DTO, and when it writes none, creation returns null. Verification, rejection, raising an exception and posting return true only when rows were written. Authorization sends to the broker only on a successful save. The entry-update methods return true even when the save reports zero rows, which is what `>= 0` currently gives. If existing tests already cover these outcomes, they should pass unchanged; any that are missing are cheap to add with a fake scope that returns a chosen count.